In the site gatherer classes, some override parameter names say the wrong thing. Two `GetTip` overrides name their argument `url`, though it is the title text appended to a tip. `GatherInitFirstUrls` names its argument `iUrlCount`, though it is the lowest page number queued. Readers misread what callers pass in. The parameters should be named for what they really hold, and behaviour must not change.

Both `GetTip` overrides in this file take a string named `url`. Each appends it to a table string: one uses `StringTable.Get(27004)`, the other `StringTable.Get(27394)`. The loop in `GatherInitFirstUrls` counts `iBlogIndex` down from 500 while it stays at or above `iUrlCount`. The comment beside it already says that 498 queues 500, 499 and 498, and that anything above 500 queues nothing. So the argument is a starting page, not a count. The tip argument is likely a title, so I rename it `strTitle`. I rename `iUrlCount` to `nStartPage` and update the comment that mentions it.

C# takes parameter names from the static type at the call site. Renaming them here does not touch the base signatures, and positional callers compile unchanged. I should still search for callers that use named arguments such as `url:` or `iUrlCount:`, since those would bind to the base name or break. I could also rename the parameters in the base class for consistency, but that needs a look at other subclasses, so I keep this to the overrides. It is a pure rename, so the tip text, the queued URLs and the 500-down-to-start order all stay the same. A test could check that 498 queues exactly three URLs and 501 queues none, and that `GetTip` returns the tip prefix followed by the argument.